Enemy shots can hurt their target more than once. Raditz's Makenko, hitting his ally Piccolo, can take health off on more than one physics callback during the same contact. Ginyu's Freeze takes the Player's health away again on every frame between the end of its stun and its destruction. A Freeze that strikes another enemy on its way to the Player should hold that enemy through the stun and then vanish cleanly, without errors. Each shot should damage what it hits exactly once and then be gone, so that fights with these bosses are fair and predictable.

In Makenko, the Enter handler checks for an "Enemy" tag but never looks at or sets hito, so the same enemy contact can lose health in both Enter and Stay. The "Ally" branch does the same on its side. The Destroy calls there are delayed by a tiny amount, so a further callback can still land before the object goes. In Freeze.Update, once tempoo passes tempoStun, the code subtracts damageToGive from inimigo's PlayerHealth and schedules Destroy(gameObject, 0.001f). Nothing stops later Updates from taking the branch again before the destroy happens, so the damage repeats frame after frame. That branch also assumes inimigo always has a PlayerHealth. Meanwhile the collision handler for an "Enemy" damages it but never records it as inimigo, so the stun logic cannot follow that enemy.

For Makenko, I want both branches to test and set hito, so that only one handler per contact applies damage. For Freeze, I'll assign inimigo in the enemy collision branch so the shot holds that enemy during the stun. The post-stun damage should then depend on the tag: a Player loses PlayerHealth, an Ally loses EnemyHealth, and an Enemy gets nothing more because it already took its damage on contact. After that I set enabled = false so Update stops running while the delayed Destroy is pending. I could move the destroy earlier or add a flag instead, but disabling the component is the smallest way to cover every frame left before the object is gone.

For tests, I want a theory that starts each wave with the AIs disabled and places the target close to the attacker. It should sample the target's health every 0.01 seconds while the shot exists and count the drops, expecting exactly one. That covers Makenko against Piccolo and Freeze against the Player. A second test spawns two Ginyus and puts one between the other and the Player. It waits long enough for the stun and its end, then asserts that no error mentions Freeze.Update.